When Ultra is left out of the image-quality list because the machine fails the RAM check, a saved quality of 3 is outside the list. The settings screen should open normally and select the highest quality that is listed.

Right now the control sets m_comboBoxImageQuality.SelectedIndex directly from PritezaSettings.CurrentUserSettings.ImageQuality. The comment above that line already admits that when Ultra is missing from the list because of the RAM check, a stored 3 falls outside the range. Setting SelectedIndex past the end of the items on a combo box normally throws, so the settings UI probably breaks for anyone who saved Ultra and now has less RAM. That can happen after a hardware change or on a roaming profile.

I clamp the value to Items.Count - 1 with Math.Min. Rewriting the saved setting would throw away the user's choice on a machine that could still show Ultra. A try/catch would leave nothing selected. Clamping keeps the stored preference and shows the nearest valid level.

Math.Min does not handle a negative stored value. It also gives -1 if the list is empty. I should check whether either can occur.

A test should open the control with ImageQuality 3 and Ultra hidden, and expect index 2. With Ultra listed, it should expect index 3.